The unified response handling uses bare numbers for status and result codes: 200 to 300 for success, 400, 401, 403, 404, 429, 500 to 504 and so on in the status mapping. Elsewhere in the framework it uses 1001, 2001 and 5000 for business errors. Readers have to guess what each number means, and the same meaning is spelled differently from file to file, so the values can drift apart. I want every place that produces or checks these codes to refer to them by name. The behaviour and the values clients receive must stay exactly the same.

The middleware buffers the downstream response and then decides how to wrap it. It checks whether the status falls in the 2xx range three times: once to pass an already-written body through, once to force `ResultCode.Success` and "success", and once to choose between `ApiResult.Ok()` and `ApiResult.Fail`. Each check is written with the literals 200 and 300. `MapStatusCode` is a switch on raw numbers (400, 401, 403, 404, 405, 429, 500, 502, 503, 504) that returns a `ResultCode` member and a message. The business side already uses `ResultCode`, but the HTTP side is plain integers. That mix is the whole problem. Nothing is broken; it is just hard to read and easy to get out of sync.

On the HTTP side I'll use ASP.NET Core's `StatusCodes` constants, for example `Status200OK`, `Status300MultipleChoices` and `Status404NotFound`. They are `const int`, so they work as switch case labels and inside the `is >= ... and < ...` patterns, which require constants. I'm not introducing my own HTTP constants. The framework already provides them, and a second set would just be another thing to keep in sync. The bounds stay exactly as they are: inclusive 200, exclusive 300. So 3xx still falls through to the failure path, and unlisted statuses such as 418 still go to the default branch.

The same cleanup reaches other files. `GlobalExceptionFilter` should use `ResultCode.ValidationError`, `ResultCode.Unauthorized` and `ResultCode.ServerError` in place of 1001, 401 and 5000. The `InvalidModelStateResponseFactory` in `ServiceCollectionExtensions` should use `ResultCode.ValidationError` and `StatusCodes.Status200OK`, which means that file needs a `Microsoft.AspNetCore.Http` using. `OpenSearchService` throws `AppException` with 2001 and 1001 and needs `MAX.Framework.Dtos` to reach `ResultCode`. The `ApiResult` factories default to 200 and 500 and should use `ResultCode.Success` and `ResultCode.Fail`.

This only stays a pure refactor if each `ResultCode` member equals the literal it replaces. From their usage, `Success` is probably 200, `Fail` 500, `ValidationError` 1001, `BusinessError` 2001 and `ServerError` 5000, but I still need to check each one against its definition, including `Unauthorized` against 401. Tests should pin the wire output. A bare 401 should become HTTP 200 with the unauthorized code and its message. A 2xx response that already has a body should pass through unchanged. An unlisted status should hit the default branch. A model validation failure should return code 1001 with the messages joined by "; ". `ApiResult.Fail` should still reject code 200.